The assignment wizard step file still imports namespaces it probably does not use: BELDAVIK.EVNOVIK.Enum, VALTEMEX.Client.Helpers.Operations and VALTEMEX.Service.Operations.Customers. These imports tie it to code it does not need and can make names ambiguous. It should compile cleanly without depending on them.

The step's header pulls in several namespaces. Three of them look like leftovers: the EVNOVIK enum namespace, the client helper operations and the service-side customer operations. As far as I can tell, the step's body works with the Contracts entities and processes, the Customers DTOs, the contact feature and the mapping. An unused import is harmless until the namespace it names moves or disappears. It also becomes a problem when two imported namespaces expose the same type name, such as EntityType. In that case the file fails to build or binds to the wrong type. Related files are being tidied the same way: stale usings dropped, File fully qualified, and the already fully qualified EntityType switched to the DSM service contracts type.

I am deleting these three usings rather than adding aliases. Aliases would keep a dependency that nothing needs. Before I do, I have to check that nothing in this file resolves through them, for example an enum value, an operations helper or a customer service type. If something does, I will fully qualify that one reference instead. No behaviour changes, so the test is simply that the project builds and the existing wizard tests still pass.